Filtering invoices by a date range gives wrong results whenever the range is more than a single month. Each month is matched by its month number alone, so invoices from that month in every year in the table are returned, and the day parts of the range are ignored: a 15 January to 10 March range pulls all of January and all of March. Ranges that share a month number but fall in different years are also handled as if they were one month. Unless the "last year" option is set, results should stay inside the chosen dates.

Right now the invoice filter picks one of two branches. If FM equals TM and LastYearFlag is not "T", it takes the exact-date branch, which narrows by full date and by IM_Year when the range lies inside the company year. Otherwise it runs passes that each add a condition like month(M.IM_Date) BETWEEN MonthIs and MonthIs, depending on whether DateType is InvoiceDate, EntryDate or DeliverDate. That condition has no year and no day bounds. So any multi-month range returns the whole of each month, from every year in the table. The comment above the branch even says the day parts are ignored.

There are two causes. First, the single-month test only compares month numbers, so December 2023 to December 2024 counts as "the same month". I will also require FY to equal TY. FY and TY should hold the years the way FM and TM hold the months, but I need to check how they are set. Second, the per-month passes need a year and a date range. When LastYearFlag is not "T", I will add year(column) = ObjInvoiceFilter.FromDate.Year plus a BETWEEN on FromDate and ToDate, for each of the three date types. When the flag is "T", I will keep the month-only match, because that mode seems meant to pull the same month across years. I am keeping the month condition and adding to it, rather than replacing the passes with one plain range query. That keeps the loop and the "T" path unchanged, so the fix stays small.

One thing to watch is the comparisons themselves. For IM_Date I am wrapping the column in date(), but for IM_EntryDate and IM_DeliverDate I am comparing the raw column. If those columns store a time of day, rows on the last day of the range could be dropped, depending on how the FromDate and ToDate strings are formatted. I should look at that format before relying on it. Also, every pass uses the year of FromDate, so the year bound always comes from the start of the range. The comments at both places need rewording to describe the new behaviour.

Tests should cover several cases. A range from 15 January to 10 March within one year should return only invoices between those dates, with nothing from other years. A range with the same month number but different years should no longer take the single-month branch. With LastYearFlag "T", the output should be unchanged. Each case should be checked for InvoiceDate, EntryDate and DeliverDate.